The battle test suite goes no further than a fight ending on the results screen. Several connected player journeys have no automated checks. One is picking a crest boost and then using it in battle alongside the digivice mega evolution. Another is choosing two skills for a pet and returning to stage select. The last is paying for a tag battle, setting a member's skills and swapping members mid-fight. These flows pass state through PlayerPrefs and static fields across scenes, so a regression can go unnoticed. End-to-end tests should cover each journey, including the refusal cases.

The battle tests currently end with a fight that closes on one results clone. Each flow I want to cover spans several scenes and depends on state kept in PlayerPrefs and statics such as main.BM, main.tiro1, main.digimonNum, mainB.evoGauge and mainB.tagBattle. A unit test of one component would miss a broken hand-off between scenes. So I am writing each journey as one long test using the existing Level, Battle, Scene.Create, Player.Click/Touch/Frame/Seconds and Count helpers.

The first journey is the boost. With "coragem" owned, an unowned stage selector such as sinceridade should move to x = -20 and the owned one should stay at 0. Clicking escolheBM enables the choice camera. Picking coragem sets main.BM and switches cameras. In the battle, I click the digivice once before the gauge is full and check that nothing happens. Four powerup touches should fill evoGauge to 100 and show the digivice sprite. Clicking it then gives MegaEvolucao, HP 20 and a reset gauge. While mega is active, BMBatalha should be hidden 20 units above posx. Refilling the gauge brings it back to posx. Firing it should shift the digimon by 20, spawn one coragemAnim clone, and undo both after 5.4 seconds. I make coragemAnim a prefab and rename it so the clone count is stable.

The second journey is skills. From level 5 with digimonNum 1, setSkill should store stageSelect and sceneDeAntes and load level 20. On the skill screen, a bought skill stays at y 0 and an unbought one moves up. Unselected entries fade to alpha 0.1. The confirm button waits off-screen at -20. After two picks, a third click must be ignored. The picks must land in the per-pet keys tiro11 and tiro21 and leave the plain tiro1 key empty. Confirm moves to -6.35 and clicking it returns to level 5.

The third journey is the tag battle, which has the most edge cases. A member whose pen is still hatching stays at y 0, while a pen holding a pet drops to -0.56. Confirming with 60 gold must neither spend the gold nor change the level. With 150 it costs 100 and loads level 60. Setting skills for member 2 goes through tagBattle and digimonNum 2, and finishing must clear both. In the fight, the third member is marked not alive and its swap is refused. Swapping to member 2 must store member 1's damaged HP in HP1, load hp2/power2/tiro12, and set digimonNum. Swapping back must restore HP 12, power 4 and "normal". The member 2 HP of 30 and the starting HP of 20 are probably derived from the stored hp values. I pin the numbers the game produces rather than the formula behind them.

Many powerup touches need a tagged object. Setting the tag on a separate line inside each loop is noisy. I prefer a small extension that sets the tag and returns the object so it chains. C# only allows extension methods in a top-level non-generic static class, so I put it after the test class rather than inside it. In the tag battle test, I build the three swap buttons with a local function because each needs the same three references.

What these tests must lock down is the guard behaviour: the gauge must be full, the third skill click is ignored, funds must be sufficient, a hatching or dead member is excluded, and the per-pet keys are used instead of global ones. They also lock down the timed restore of the boost. I still need to check that Battle(1, 30) and Level leave PlayerPrefs clean between tests, so the earlier state does not leak.